Our WinForms source is cluttered with casts that do nothing: null arguments cast to a parameter type, and the literal 0 cast to byte as the charset argument of font constructors. They hurt readability and trigger redundant-cast warnings. Please remove them from this note page and the related views. Behaviour must not change and everything must still compile.

In NoteRecordPage the subject combo is filled by calling Notes.SelectBase with null cast to RecordSelectCriteria. The designer code builds the notesEditor font with a gdiCharSet argument written as (byte)0. Neither cast changes which method runs. The literal 0 is a constant that converts to byte implicitly, so the five-argument Font constructor still binds the same way. The null cast only matters if the call would otherwise be ambiguous. That is the one real risk here, so before dropping it I need to check that SelectBase has no other single-argument overload that takes a reference type. The same check applies to SetInherited in GridTaskView.

I am making the same change in the sibling forms rather than leaving mixed styles. That covers the redundant enum casts on Anchor and the interface casts on _gsttimsTimesheetGridDataManager.GetSelectedAppointments. For those I still have to confirm the method is reachable without the cast and is not an explicit interface implementation. No logic changes. The only real test is a clean build. Beyond that, a quick check that the subject combo still lists the distinct subjects and that fonts render as before.